The DirectShow audio grabber does not really split the captured buffer into left and right channels. Each array it hands to FrameGrabbed listeners is as long as the whole buffer, with every other entry left at zero. An odd number of samples makes the callback throw, and the lock is never released. Listeners should get two compact channel arrays, with the left channel taking the extra sample.

Right now BufferCB copies BufferLen / 2 shorts into savedArray, then allocates leftSample and rightSample at that full length. The loop writes leftSample[i] and rightSample[i + 1] at their interleaved positions. So each "channel" is really the whole stream with the other channel's slots zeroed. When the count is odd, the last pass writes rightSample at index BufferLen / 2, one past the end, and throws. That exception comes after AcquireWriterLock and before ReleaseLock. The writer lock stays held, and the next acquirer from another thread probably waits its 10 seconds and gets an ApplicationException.

I'll size left as (n + 1) / 2 and right as n / 2, that is BufferLen / 4, and write both at i / 2, guarding the right write with i + 1 < n. I'll wrap the copy and split in try/finally so the lock is always released. The event must still be raised after the release, outside the lock, as the existing comment intends. The test should build a grabber with null graph arguments and call BufferCB through ISampleGrabberCB with five shorts (10 bytes). That pins down both the compact layout and the odd case: left {1, 3, 5}, right {-2, -4}.